On the 45T microterminal, pressing Esc while in the key-G screen (routine 100) just re-runs that screen, so the operator has no way out. Esc should return to login there, as it already does from states 2 and 4, so a terminal is never stuck.

The Esc handler (key code 27) switches on Rotina. States 2 and 4 send the operator back to login, 6 goes back to the ticket step, and 10 drops the current product by setting Rotina to 7. Any state without a case falls through the switch, and the current routine simply runs again. State 100, the key-G screen, has no case, so Esc there redraws the same prompt forever. I plan a `case 100` that sets Rotina to 1, which is the login routine as the comment describes it. It is a separate case rather than an extra label on case 2 because I have not checked that case 2's body does only that. I also update the comment so it lists 100.

A test should connect a terminal, get it into routine 100 with key G, send Esc, and expect the operator prompt again. It should also confirm that the other states still behave as before.